The receipt service contract can fetch single pages and write a given list of pages to the store. It cannot download a whole receipt by its id, and it cannot fetch the dynamic field values stored with that receipt. The expense edit screen needs both: it should show a receipt's pages and prefill the receipt's dynamic fields.

Right now the interface has DownloadReceiptPage for a single page and DownloadFiles for pages the caller already holds. A view model that only knows a move id and a receipt id has to look up the receipt, loop over its pages and write each file itself. I want a contract method that takes the two ids and the thumbnail flag, puts every page into the file store, and returns the first page. It returns null when the receipt has no pages, and the doc comment should say so. I also want a second method that returns the receipt's dynamic field values as a List<DynamicFieldValue>. Because of that return type, the contract file needs the Finance.Dynamic DTO namespace.

Both implementations have to change with the interface. The HTTP service fetches the receipt, downloads each page and writes it, then reads the dynamic fields from a new URL constant. The mock reuses Get and DownloadFiles, and for the field values it gives back the receipt's DynamicFields, or an empty list when the receipt is missing. Tests should check that a receipt with no pages, or an unknown id, gives null. They should check that a receipt with pages returns its first page, and that a missing receipt gives an empty field list rather than null.